When the control auto-fills the partner (long) function set for a ventilation short set, the partner always comes out as a climate-zone function, whatever function the short set actually uses. The partner should carry the same function as the short set it is derived from. Otherwise the generated pair is inconsistent.

In this branch, once a valid newAction is found (anything other than Actions.INVALID), the code builds longFncSet from shortFncSet's Load, Centrale and Lvl, with the new action and a final 0. It marks the set with mAutoFilled. The function byte is not taken from the short set, though. It is hard-coded to Functions.FNC_CLIMA_ZONE. The existing comment admits the short set can use either of two functions. So when it uses the other one, the auto-filled partner ends up under a different function than its source, which is the mismatch to fix.

The simplest fix is to pass shortFncSet.mFnc through unchanged. I don't branch on which of the two functions is present, because copying the value covers both and keeps the partner consistent by construction. The comment gets updated to match.

Code that looks up partners by FNC_CLIMA_ZONE probably needs a look. A test should check that a short set with each ventilation function gets a partner with the same mFnc and the expected action, and that an INVALID action still leaves longFncSet unbuilt.